The numerology character predictions keep growing each time the page loads its data again. New text is tacked onto whatever the label already showed, so the reader sees repeated or stale predictions. The label should show only the predictions for the current birth date.

Right now the page reads the stored prediction JSON and normalises a leading zero in item.Date. It then filters the list to entries whose id is "character" plus the date. ForEach builds lbltext.Text by concatenating onto its current value. Nothing resets the label first, so any text it already holds stays at the top. That can be placeholder text or the result of an earlier run. A second load duplicates the whole block, and a different date mixes old and new predictions.

I'll set lbltext.Text to an empty string just before the loop. The sibling summary tab, numres, builds its text in one assignment with string.Join. That would also work, but clearing first fixes the bug with the smallest change and keeps the loop as it is. A useful side effect is that when no prediction matches, the label ends up empty instead of stale. I'm also adding the birthData.Gen_Classes import so this page can use the shared helpers there.

A test should load the page twice with the same input and expect exactly one copy of the predictions. It should also check that a date with no matching entries leaves the label blank.